If a back button is suppressed and then gets its first listener, it appears on screen even though it is still suppressed. It should stay hidden for as long as any suppression holds, and show up once the suppression is lifted.

Today `BackScreen.AddListener` appends the callback to `layeredCallbacks`. When that makes the count exactly one, it shows the button and cuts short any pending hide, and it never checks suppression. So a screen suppressed with a reason like "pending" becomes visible as soon as its first listener arrives. That defeats the suppression. I'll make that first-listener branch also require `!IsSuppressed`. That leaves suppression in charge of visibility, and the doc comment should say Unsuppress then does the showing. I'm relying on Unsuppress already showing the button when listeners exist and the last suppression is released. That is probably true, but I still need to check it, because otherwise the button would never reappear.

The test in PopupAndButtonTests builds a `BackScreen` and suppresses it with "pending". It runs frames so any hide settles, then adds a listener, runs more frames, and asserts `gameObject.activeSelf` is false. Next it unsuppresses "pending", runs frames, and asserts the button is active. The frames between steps matter, since show and hide are animated. The same case should hold with several suppression reasons.